The testing attributes on the live point data view class and its properties name the testing namespace by a short, partial name (`Testing.`). The compiler resolves that name by searching outward from the enclosing `BriviNex.BaseLib.Forms...` namespaces, so any `Testing` namespace that sits closer in that chain captures it. The build then breaks, or the metadata binds to the wrong types. The Tester, PropertyBehavior and ValidValue markers should always mean the BaseLib testing attributes, with the same arguments, so the test tooling keeps seeing the same metadata. This matches the cleanup going on across the Forms code.

Right now the class carries three `Testing.Tester` attributes, each naming a UnitTestLib tester type by its assembly-qualified string: DefaultCtorTester, DefaultValueDataMemberTester and ShouldSerializeTester. `ParseEnteredValues` has `Testing.PropertyBehavior(true)` plus `Testing.ValidValue(false)` and `Testing.ValidValue(true)`. `Connectivity` has `Testing.PropertyBehavior(true)`. Every one of these relies on `Testing` being found as a namespace while the compiler walks up from `BriviNex.BaseLib.Forms.Connectivity.Data`. That only works while the first `Testing` it meets is `BriviNex.BaseLib.Testing`.

Other files in the Forms code are moving from `typeof(UnitTestLib.Testers.X)` to string type names and dropping their `using BriviNex.UnitTestLib.Testers` lines. The aim seems to be loosening the compile-time tie to the unit test library. While that moves around, a nearer `Testing` namespace or type name could appear. It would probably quietly change what `Testing.` resolves to. I want these references pinned down no matter what else lives under `BriviNex.BaseLib.Forms`.

A full `global::BriviNex.BaseLib.Testing` prefix is heavy for something this common. A `using BriviNex.BaseLib.Testing` with bare `Tester` names is what some sibling files already do, but it invites clashes with other `Tester`-like names. I'll prefix with `BaseLib.Testing.`, the same form the related browsing and command-routing files use. It anchors on `BaseLib`, which resolves through `BriviNex.BaseLib` from this namespace. It still reads short. The tester strings, the boolean arguments and the other attributes (`ToolboxItem`, `ComVisible`, `Designable`, `DisplayName`, `DefaultValue`, `TypeConverter`, `CanBeNull`) stay exactly as they are. Any other `Testing.` uses elsewhere in this file need a look so none are left half-converted.

The main check is that the project compiles. Beyond that, a reflection test should confirm the class still exposes the three Tester attributes with identical type-name strings. It should also confirm `ParseEnteredValues` still has PropertyBehavior(true) and both ValidValue entries, and `Connectivity` still has PropertyBehavior(true). The existing tester-driven tests should run against this class unchanged.